The form forces champ 9 to zero and disables it only for individual (INDIV) declarations. Alsace-Moselle and SDN declarations should get the same treatment, but today the field stays editable for them and can carry a wrong amount. Separately, the owner-drawn period list leaks GDI objects on every item repaint, which adds up during long sessions.

The routine that reacts to the regime returns early when sRegime is null. Otherwise it checks global.data.AppDAP.fDAP.isINDIV() and, if true, disables ucChamp9 and sets it to a formatted zero. The inline comment says EnableNbAction also handles the enabling, so this is a safety net. Alsace-Moselle and SDN declarations should also have champ 9 forced to zero. The simplest fix is to widen the same condition with isAlsaceMoselle() and isSDN() rather than add separate branches. EnableNbAction probably needs the same three cases, or the two places will disagree; I still need to check it. I also need to confirm what the else path does, so that switching from one of these regimes back to another one re-enables the field as expected.

In listBox1's draw-item handler, each repaint creates a SolidBrush for the background, plus a Font and another SolidBrush for the text, and never disposes any of them. Since the handler runs for every visible item on every repaint, these handles pile up until the finalizer frees them. Wrapping each one in a using block frees them right away and leaves the drawing the same. Tests should check that champ 9 is disabled and zero for each of the three regimes and editable for the others.